The variable-height path of the fast triangle drawing effect has two faults. It ignores the opacity argument, so series drawn through it stay fully opaque. It also renders each cell far too many times, with overlapping point-list draws. Cells on this path should honour opacity the same way the other paths do, and each cell should be drawn once.

In DrawFastTriangleInternal, the loop over count cells takes each colour straight from c[i] and passes it to AddVertex without touching the opacity parameter. The doc comment even says opacity is not applied here, unlike the other paths. Inside that same loop it also adds a D3D11DrawTask per colour. Every one of those tasks has StartIndex = start and PrimitiveCount = count, so all vertices get redrawn count times, once with each cell's vertexShaderConstants. That is quadratic work. Since each task carries its own cell's step height, the step height gets applied to the wrong vertices too.

The fix is to run each colour through the existing ApplyOpacity helper before AddVertex, as the other paths probably do. Each per-cell task should then cover only its own vertex, with StartIndex = start + i and PrimitiveCount = 1. I'm keeping one task per cell rather than collapsing to a single task, because the constants differ per cell. The doc comment and the inline comment need updating to match.

A test should check two things. With opacity below 1, the emitted vertex colours must carry the reduced alpha. With count cells, exactly count tasks should be queued, with consecutive start indices and each one covering a single primitive.